The master service's migration coordinator still lives under the old ObbeNo namespace root and imports everything through ObbeNo.* namespaces. The shared libraries it depends on (Common, DataAccess, Domain, MigrationInterface, MigrationService.Common) and the sibling master and slave service files are moving to the PoweredBy root. This file has to move with them, or the solution stops compiling. The wanted result is that this file uses the PoweredBy namespaces throughout. Migration queueing, start requests and environment scans must behave exactly as they do now.

Right now this coordinator file declares itself in ObbeNo.MasterService. It pulls in a long list of ObbeNo.* usings: Common extensions, models, notification and utils, plus DataAccess.DbManger, Domain.Localization, MasterService dependencies, events and utils, MigrationInterface and its Models and NServiceBus namespaces, MigrationService.Common, DataAccess.Models, Domain.CoExistence and Domain.ConfigurationManagment. It also refers to some types by their full names instead of through the usings. The ConfigurationPreprocessor calls are written out as ObbeNo.Domain.ConfigurationManagment.ConfigurationPreprocessor.TransformDataOut and TransformOut. The StartEnvironmentScan signature spells its parameter type as ObbeNo.MigrationInterface.NServiceBus.EnvironmentScanRequest.

The project is renaming its namespace root from ObbeNo to PoweredBy. The other service files moving at the same time show this. The slave service, the master service dependencies bundle, the slave manager and the office coexistence service all switch their own namespaces and usings to PoweredBy. Once the referenced libraries declare PoweredBy namespaces, every ObbeNo reference here stops resolving. That includes the usings, the fully qualified calls and the method signature. The file's own namespace also has to match its siblings so that unqualified references between them keep working.

I am doing a straight textual rename of the root segment and nothing more. Every sub-namespace keeps its existing spelling, including the misspelled DbManger and ConfigurationManagment. Fixing those would be a separate rename touching other projects. The mireza usings at the top stay as they are, because they belong to a different root. The fully qualified ConfigurationPreprocessor references could be shortened, since Domain.ConfigurationManagment is already imported. I am keeping them fully qualified with the new root anyway. That keeps the edit mechanical and avoids any chance of a name clash being resolved differently. The same goes for the fully qualified EnvironmentScanRequest parameter. It probably stays qualified on purpose, to tell it apart from a similarly named type elsewhere, perhaps under the mireza EnvironmentScan namespace. I keep it qualified.

Behaviour has to stay identical. The queue rebuild still calls TransformDataOut for each queued application name up to the first failure and adds a QueueItem. The start-request path still calls TransformOut, and on failure the existing error handling still marks the migration as error and rethrows. In the scan loop, TransformOut still runs before the inner try, so the retry characteristics described in the comments do not change. The rename touches none of this logic, only where the names resolve.

Other places still need a look. Any project-wide references to the ObbeNo namespace must move too. That includes reflection-based type names, NServiceBus message type names and endpoint routing, serialized type names in JSON payloads if TypeNameHandling is used, and NLog configuration keyed on logger names. A persisted string that embeds a fully qualified type name could break deserialization of existing queued migration data. That needs checking before calling the rename purely cosmetic. Logger names derived from the class will change prefix, so log filters keyed on ObbeNo would need updating.

For verification, the main check is that the whole solution builds with no ObbeNo references left. A test should also pin down that a serialized start request round-trips through ConfigurationPreprocessor.TransformOut under the new namespaces. Another should show that an EnvironmentScanRequest message is still routed to StartEnvironmentScan, which would catch message-type mismatches between master and slave.